Several names in the QuickBooks sync code are misleading or misspelled, and this makes the code harder to read and to keep correct. The constant holding the highest qbXML version is called a "minor version", although its own comment calls it the highest major version. The number-format constants are spelled "FOMAT". The main form's setup method and its selection helper have names that don't say what they do. Some calls still hard-code the realm name and version 12. There is also some dead or redundant code. Behaviour should stay the same.

In the constants class, `minorVersion` holds 12 and its comment calls it the highest qbXML major version the program asks for. The name contradicts its purpose, so I'm renaming it `maxQBXmlVersion`. I'm also fixing `cDOUBLE_FOMAT` and `cCURRENCY_FOMAT` to `FORMAT`. Every reference has to follow. The test setup passes the constant to `QbXml.Api.Init` and `QBCommunication.CreateInstance`. The main form passes a literal realm string and 12 to those same calls, and I'll point it at `Constants.cRealmName` and the new constant. I still need to check whether `cRealmName` resolves to that same string. Any remaining uses of the format constants elsewhere in the project still need a search.

In this file I'm removing noise, not changing behaviour. The `IQBSessionManager` casts on `oSessionMgr` are probably unnecessary when reading `QBXMLVersionsForSession`. If the compiler rejects dropping them, I'll keep the cast. The existing edge case stays as it is: an empty version list still gives index -1, and `GetValue` still throws. The result of `AppendHostQueryRq` is never used, so I'll drop the local variable but keep the call, since appending the request is what matters.

In the form, `MainInitialzeComponent` gets its spelling fixed. `GetSelected` flips the checkbox rather than just reading it, so `ToggleSelected` is the honest name. The redundant initial assignments and the unused exception variable also go. The tests should confirm that a session still opens with the renamed constant and that toggling a row stores the flipped state.